The private helper that parses the hugging-class text into the enum is named SetHuGgniNGklass. That casing is hard to read and hard to search for, and it does not match the property it serves. The foreach loops over SpeciesValues also use unclear names: one uses a single letter, and two call each entry speciesCode even though it is a key/value pair holding a species' values, not a code. I want these names cleaned up so the class reads consistently, with no change in behaviour. This is a readability tidy-up only.

The HuKlass string setter and the Huggningklass enum setter both go through a private helper, SetHuGgniNGklass. It calls Enum.TryParse case-insensitively and stores the result in huggningklass only when parsing succeeds. The odd mixed casing is unclear. It stands out next to huKlass, huggningklass and HuggningklassEnum, and anyone searching for "Huggningklass" with case-sensitive matching misses it. Renaming it to SetHuggningklass makes it match the field and property it writes. It is private, so its only callers should be the two setters in this class, though a quick search of the project for the old spelling is worth doing to confirm.

The loops over SpeciesValues have the same problem on a small scale. The volume distribution loop names its variable v. The reset loop and ResetSpeciesHeightsAndDiameters name it speciesCode, yet each loop body only uses .Value to reach Dgv and MeanHeight, plus Proportion and Volume in the reset loop. Calling every one of them species is shorter than speciesCode, more honest about what the element is, and the same across all three loops. I am keeping the loop bodies and the existing comments exactly as they are. The Proportion times volume calculation, the cast to float, and the zeroing of the four fields stay untouched.

I considered larger clean-ups, such as iterating SpeciesValues.Values directly to drop the .Value hops, or reworking the TryParse helper. Both would change more than the names and make the review noisier, so I am leaving them out. The quirks the comments describe stay as they are for now, with no judgement on whether they are right: text that does not parse is kept in huKlass while the enum keeps its old value, and null becomes an empty string that does not parse.

Nothing else needs to change because every renamed symbol is private or local. A test for this would only confirm that behaviour is identical. Setting HuKlass to a lower-case valid class should still update Huggningklass. Setting an unparseable string should leave the enum as it was. After the volume calculation, species volumes should still equal proportion times the chosen volume. The existing tests should pass unchanged.